The calendar and contact export tests each repeat the same steps to check an exported .msg file. Each one reads the bytes, checks the compound-file signature and decodes the text as UTF-16. The steps should live in one shared helper, so future .msg tests check files the same way and stay short.

The calendar test reads "Team meeting_1.msg" with File.ReadAllBytes. It asserts that the first four bytes are 0xD0 0xCF 0x11 0xE0, then builds a searchable string with Encoding.Unicode. It decodes twice, once from offset 0 and once from offset 1, so UTF-16 strings at either byte alignment show up. The contacts test repeats these three lines for "Ann Lee_1.msg". I'm moving them into a static MsgText(path) next to Files in the shared test helper class, which the test files probably import through the static FormRunner using.

The signature assert stays inside the helper, not in each caller, so every caller still fails fast when the output is not a compound file. The System.Text using leaves both test files and moves to the helper file. The Assert.Contains checks for "IPM.Note", "IPM.Contact" and the subject, body and address strings stay the same. That way the tests still pin down the same content, and the odd-offset decoding still catches misaligned strings.